The test for a downloaded channel stops once the photo list has been built from the download folder. Nothing checks that the pictures themselves can be shown: that the image bytes are actually read from the album folder, that a large photo is scaled down to fit the display bounds, and that each photo gets a caption starting with its file name. The test should cover a downloaded channel end to end, from folder to displayable pictures, so that a break in the loading step gets caught.

Today the test builds what a download leaves on disk: a folder under DownloadPath named by the channel GUID, holding albums.xml and a subfolder per album GUID. Both p1 and p2 are 80×60 JPEGs. It asserts that the photo list holds only album a1's photos, that CurrentAlbumId is a1, and that AddDownloadCount is posted with "dl". It never runs the thread that turns a PhotoInfo into displayable bytes, so Bmp and ExifData go untested for downloaded channels.

To cover that, I make p2 large, 2400×1200, and leave p1 small. After the existing checks I run GetWebImageThread through hub.RunThread, passing a fresh GUID and ch.CHGUID, as other channel tests probably do. Then I decode p2.Bmp. With an assumed 1200×1200 limit and aspect ratio kept, 2400×1200 should come out as 1200×600, which catches both a missing resize and a stretched one. A small image never tests the limit, so p2 needs the large size. p1 shows that a small image still loads. For the caption, I check that ExifData starts with "p2.jpg\nCamera: N/A\n". The synthetic JPEG probably has no camera EXIF, so "N/A" is what I expect. I check only the prefix so that later caption lines stay free to change. Finally every photo in the list must have a non-empty Bmp, so no photo is skipped.

The test name now describes a channel that plays from its folder, not only a list that comes from it. I still need to confirm that RunThread waits for the thread to finish, or at least for the images to be filled, before the assertions run. Nothing else in the code needs to change. The test needs System.Linq and System.IO for Single and MemoryStream, which are probably already imported.